Some local variable names in the button handling code are misleading. One local called `transform` shadows the component's own `transform` property. Another is called `videoImage2` even though no first one exists. These make the code harder to read and easy to misuse. Rename them to clear, accurate names without changing any behaviour.

In the store-price branch of BtnManager, the local holding the result of `base.transform.Find("Price")` is named `transform`. That shadows the inherited MonoBehaviour property, so inside that block a bare `transform` means the child "Price" object, not the button. It works today only because the code writes `base.transform` explicitly. Calling it `priceTransform` removes the trap. In the `btnId == 10` branch, `videoImage2` has a "2" suffix that suggests a sibling which doesn't exist in that scope, so `videoImage` is enough. Before settling on that name I still need to check that no other `videoImage` is declared in an enclosing scope, since C# rejects a local that conflicts with an enclosing-scope local.

This is a pure rename. The Find paths, the price text assignment, the 0.25 alpha, disabling `btnSelf` and the `AdShowVideo(0)` call all stay the same. The same cleanup is happening in LevelSceneController and MainController for their typo'd names. No new test is needed beyond the project compiling and the button behaviour staying as it is.